Several workflow handlers cast the viewer or current user to UserIdentity before reading IsAdministrator, UserId or Username, even though those members are already reachable on the variable. The redundant casts clutter the access checks and hide intent. Remove them without changing any behaviour.

In this method, two guards decide whether to return null. The first applies when the operation does not run as the viewer and the viewer is not an administrator. The second applies when ids is null or empty and the viewer is not an administrator, because a query with no ids returns every participant. Both guards read IsAdministrator through an explicit cast of viewer to UserIdentity. The same pattern appears in the participant lookup, the request payload, the favorites check and the dataset file URL. The delegation check and one other handler already read IsDelegationMode and IsAdministrator directly on the user. So the cast is probably redundant.

I drop the casts in place rather than adding a helper or a local variable, which keeps the change purely cosmetic. If the declared type of viewer lacked these members, the build would fail, so compiling confirms that the members resolve. I should also check that the members are not re-declared or hidden in a way that changes which one is called. In the same pass, the (object) casts in the DBNull comparisons go away as well; reference equality stays the same. Tests should pin down the behaviour. A non-administrator whose operation does not run as the viewer gets null. A non-administrator with null or empty ids gets null. An administrator passes both checks.